The battle panel shows only numbers: HP, shield, level, exp, wave, time left, monsters, points and coins. It gives no warning when a boss wave is coming, when the last minute of the time limit begins, or when time runs out and the monsters turn angry and the Apocalypse fires. Players miss these moments. The panel should flash a short warning for each. The boss warning should show the boss's icon. Each time warning should appear once per battle, and only while the battle is being played.

Right now PanelBattle.Update only refreshes its labels from BattleManager and UnitMonster.referenceCount. BattleManager already exposes what I need. waveAlert and waveAlertIcon are raised when a boss wave is due. isAngryWarning covers the last minute and isAngryMode covers time running out. Nothing reads them, so the player never sees these events. I'll give the panel an array of UIWarning ordered by UIWarning.eTYPE and index it by that enum. That keeps the prefab wiring to one list instead of three separate fields.

The boss warning and the time warnings behave differently. waveAlert is a one-shot pulse, so the panel clears it after use, sets the icon, and shows the warning for 3 seconds. That means a later boss wave can raise it again. isAngryWarning and isAngryMode are states that stay true once reached, so I don't touch them. Instead I latch them with two panel-local flags, mTimeWarned and mAngryWarned, so each warning fires only once rather than every frame. I'll handle the boss alert before checking gameState. The two time warnings sit behind a return when the state isn't PALYING, so they don't pop up during pause or after the game is over. One open question is whether the panel is rebuilt for each battle. If it isn't, the latches would need resetting. That still needs a look.

The prefab setup has to fill the warnings array and keep each warning hidden until shown. A test should play a timed stage and check three things: no time warning just before the last minute, the apocalypse_1 warning just after it starts, and the angry warning appearing once isAngryMode turns true.